MacAddress parsing rejects valid input. An address whose separators are tabs or other whitespace passes the format check but still fails to convert. Some colon- or dash-separated forms fail too, because separators stay in the text. Comparing a MacAddress to null with the typed Equals throws instead of returning false. Both should behave predictably.

ConvertFromString first runs CheckStringFormat. It then splits on ':', ' ' and '-' with a count of 6, joins the pieces and parses the result as one hex UInt64. The count caps the result at six pieces, so the last piece keeps any remaining separators. Whitespace other than space, such as tab, CR, LF, VT and FF, is never split out. In both cases the joined text holds non-hex characters and TryParse fails, even though the format check accepted the string. My fix is to drop the count and split on every separator the format check allows, so the parser sees just the twelve hex digits. Dropping the count is simpler than raising it. With no limit, any leftover empty pieces just join to nothing.

Equals(MacAddress) reads other.i64 directly, so passing null throws. Only the object overload handles null. I'll add a ReferenceEquals null check before comparing, so Equals returns false. The other MacAddress implementation has the same split and Equals code, so it gets the same fix. Tests should cover tab-, colon- and dash-separated addresses, plus Equals(null).